The forms that keep their settings in settings.dat next to the executable open it through the Microsoft Jet 4.0 OLE DB provider. That provider is Windows-only and is not available in many environments. So reading and saving the COM port, baud rate, download mode and file directory settings fails, or silently does nothing, when the app runs without Jet. The settings file should instead be a SQLite database that works anywhere. The stored rows and their behaviour stay as before: one row per form in the SETTINGS table, inserted the first time and updated afterwards.

Today this form's dbinit builds an OleDbConnection with a "provider=microsoft.jet.oledb.4.0" connection string and opens it inside a try/catch that swallows every error. ReadComSetting and the save routine each create an OleDbCommand, select from SETTINGS, and check dbReader.Read() to learn whether a 'Send Lookup' row exists. The save routine then runs an INSERT or an UPDATE and binds the packed byte array through an OleDbType.Binary parameter named @btyContent. The save routine also returns early while `started` is true. The whole dependency on Jet lives in that connection string and in the OleDb types. Where the provider is missing, Open throws, the catch hides it, and the first command fails later instead.

I'm moving to Mono.Data.Sqlite rather than System.Data.SQLite or some file format of my own. It follows the same ADO.NET shape: SqliteConnection, SqliteCommand and SqliteDataReader map one-to-one onto the OleDb classes, so the SQL text, the reader logic and the insert-or-update flow stay exactly as they are. The connection string becomes just "data source=" plus the file name. The one type that has no direct counterpart is OleDbType.Binary, and DbType.Binary from System.Data covers it. That needs System.Data to be in scope, which the CommandType.Text usage here suggests it already is. I'll keep the SETTINGS table, the row name and the @btyContent parameter name unchanged, because named @ parameters work in SQLite.

The same swap has to happen in every form that opens settings.dat: the data-transfer form, the ZAC upload form, and the other form with its own dbinit. Their comments that call the file a Jet database also need updating. The project needs a reference to Mono.Data.Sqlite, and probably the native sqlite library shipped alongside it. There are edge cases to think about. An existing settings.dat written by Jet cannot be read as SQLite. On a fresh install, SQLite creates an empty file on Open, so the SETTINGS table probably has to be created somewhere before the first SELECT. That still needs a look. Also, the reader from the first SELECT stays open while the INSERT or UPDATE runs. SQLite may refuse the write until that reader is closed, so I should check whether dbRelease or the flow handles it.

A test should start from a SQLite settings.dat that contains an empty SETTINGS table. It should save once and see a single 'Send Lookup' row inserted, save again and see that row updated with no duplicate, and then read it back through ReadComSetting and get the same port, baud rate, download index and directory. It should also show that nothing is written while `started` is true.